When the level tool loads a physics plan a second time, it first puts the values the earlier plan replaced back into the target's config row. It does not put them back on the scene target itself. The target keeps the old plan's body values, so loads stack up and a failed load leaves the target showing values its row no longer has. Restoring should reach the target as well as its row.

Today the restore step in the level tool's PressBtn_LoadPhysicPlayData handler probably writes only the remembered values into the TargetDataDefine row. The plan's values reach the TargetData through ChangeCameraDataCtrl, and they are not undone there. So after loading a plan with mass 3.5 and then text that is no plan, the row is back to 2 but td.rigibodyMass probably stays at 3.5. The fix is to put the restored row back on the matching scene targets, using the same field mapping the controller already uses. Copying those eight assignments a second time would let the two places drift apart. So I am pulling the loop body in ChangeCameraDataCtrl out into a public static Apply(define, td), which the tool can call for each target of that id once it has restored the row.

The test should load the same valid plan twice in a row, so a second load restores before it reapplies. It should then load the text that is no plan and check three things: the failure message "加载物理方案失败" is reported, the row's bodyMass is 2, and td.rigibodyMass is 2. That pins down that the restore reaches the target even when the new plan fails to parse.